The PT_HPDDC470CyviTixV103 protocol class does not describe which registers its controller uses for its logged values, its clock and its run bit. Its detail view needs these register addresses to read and write the controller, and they should match the later versions of the same controller.

The detail view for this controller probably refers to register addresses for its log items (the high and low temperatures for HP, LP and discharge, plus CS, room and defrost out), for the clock block and for the run bit. Nothing in this class defines them, so I want the addresses next to the protocol itself. A nested private static class named Protocol_C470Dorlario holds two ushort enums. LogItemStartAddress follows the recent_data index plus 200 mapping, running from 218 to 223 and then 231 to 233. DataWriteStartAddress puts CLOCK at 200 and MCU_OPERATION at 244, which is how the later versions write them.

Keeping the class private and nested means the names resolve inside this class and leak nowhere else. I still need to confirm that the detail-view code uses exactly these member names. A sibling class puts its run status at 243, so I need to check that 244 is the right run-bit register here and not carry 243 over. A test should pin each enum value, for example that HIGH_TEMP_HP equals 218 and MCU_OPERATION equals 244.